The ZenteTo widgets no longer build cleanly: simple names like Css and JavaScript now resolve ambiguously, or to the wrong types, because of how names are brought into scope. The file upload widget must still register its own script and stylesheet exactly as it does today.

Right now the file upload widget registers, in order, the core JS package, the Jallavik namespace package, its own script, its stylesheet and the Silverlight package, and then calls DataBind. The script and the stylesheet go through the bare names JavaScript.Register and Css.Register, with paths built from CmsContextService.UIPath. Those bare names only work while lookup in the enclosing namespaces finds a single match. The jQueryUI package types are now being imported with using static in sibling widgets, and the Button group already needs ZenteTo.Button because of it. So I expect Css and JavaScript here to run into the same kind of clash.

I will write them as UI.Css and UI.JavaScript. This code sits inside Jallavik.Cms.Framework.UI.Controls.ZenteTo.Widgets, so UI should bind to the Jallavik.Cms.Framework.UI namespace. The captcha and dialog widgets get the same prefix, which keeps the widgets consistent. A global:: path or a using alias would also work, but either is noisier. I still need to check that no closer type or member named UI shadows that namespace. The Packages calls already resolve unambiguously, so I leave them alone. A test should render a page containing the widget and confirm that the FileUpload script and the zenteto-fileUpload stylesheet are emitted with unchanged paths.